The level scenes that the tests build are missing several parts that the game's scripts look up at runtime. On the HUD there are no energy bars under the gauge, no low-energy edge fade, no curtain behind the pause and game-over menus, and no alien on the game-over screen. On the ship there is no perimeter trigger that catches near misses, and nothing lets the boost pull in pickups above or below it. Until these exist the scenes cannot exercise these behaviours, and scripts that expect them may fail. Please add them so these features can be tested.

Right now `Ship()` gives the ship a `SentinelCollider` with nothing set on it, then `WeaponControl`, then goes on to its children. `Hud()` adds a plain `GameOverHandler`, and its `EnergyGauge` child is empty. The HUD has no edge-fade or curtain objects. So `SentinelCollider` never gets a perimeter prefab, `GameOverHandler` never gets an alien prefab, and the gauge has no bars to colour. The scripts that expect these parts probably just skip their work, or throw when the level starts.

For the perimeter I build a prefab named "PerimiterCollider", spelled the way the field `_perimiterColliderPrefab` spells it. I give it a `Rigidbody2D`, a 90 by 50 trigger through the existing `Trigger` helper, and a `PerimiterCollider` component, and I assign that component to the field. I make it a prefab and don't attach it to the ship, because `SentinelCollider` probably instantiates it and keeps it following the ship. The rigidbody lets its trigger fire against shots that have none. The boost's pull is a `SentinelAttract` on the ship itself. The game-over alien follows the same prefab pattern: a "GameOverAlien" with a `SpriteRenderer` and a `GameOverAlien` component, whose GameObject goes into `_GameOverAlienPrefab`.

For the gauge, I create ten children, EnergyBar1 to EnergyBar10. Each is spaced 8 units apart along x and has a placeholder sprite. Each has a `ColourCycle` with `AutoRun` off, so it only cycles when the renderer asks. Each has an `EnergyRenderer` with its level and the empty, full, low and danger colours from `ColourHelper`. I add the bars before `EnergyGauge`, in case the gauge collects its children when it wakes. I still need to check whether `EnergyGauge` reads them in `Awake` or `Start`. The edge fade and the curtain are HUD children with a `SpriteRenderer` and their handlers. The handlers probably switch their own GameObject's active state, so the tests should check `activeSelf`.

Other files need edits too. Enemies need smart-bomb damage next to their `Armour`, which I plan to route through an `Armoured` helper. The music tracks need a mute handler, so I'll fold that into a `Music` helper. The old smart-bomb check in the power-up tests added `SmartBombDamage` by hand, so it moves into the new tests. The doc comments on `Ship()` and `Hud()` need updating to list the new parts.

The tests should pin down several things. After a hit, energy is 9, the first nine bars show the full colour (comparing RGB only, since alpha may cycle) and the tenth shows the empty colour. The edge fade appears at low energy and goes once energy has recharged to 10. A shot inside the perimeter but clear of the ship's own box slows time to 0.35 only at the last energy point, and leaves energy unchanged. A pickup the ship merely passes above is not taken, but one pulled in while boosting is. The curtain is active under the pause menu and inactive after resuming. The game-over alien reaches a scale of 5 after about a second.